Parsing an HL7 message that consists only of the MSH header line currently crashes with an index-out-of-range exception in the message parsers. A header-only message should parse without throwing and simply read no body segments, so callers don't have to guard against it.

Each message class's Parser skips index 0, which holds the MSH header that the base class handles. It then takes the first body segment name with segments[count].Substring(0, 3). When the array has only one element, indexing at 1 throws before any parsing starts. The fix is to bounds-check that first read and fall back to an empty name when count is not less than segments.Length. Every later step probably matches segmentName against a specific segment name such as "SFT", so an empty name should drop past all of them and leave the lists empty. I still need to check how the loops advance further on, in case some path indexes segments again without a check.

The same pattern repeats across many message classes, so I apply the identical guard in each and update the comments that say a header-only message throws. A line shorter than three characters still makes Substring throw, and that comment stays. A test should parse a header-only message for several message types and expect no exception and no body segments. A message with real body segments should parse as before.